The template and PDF processing code has several reliability problems. Photo files merged into a document stay locked after generation, so they cannot be replaced or deleted. Page bitmaps and PDF documents are never released, and memory grows during long runs. Any CODE_39 barcode that is not a plain integer throws and stops the whole run, and a negative number fails later. A failed PDF save leaves the thread's culture set to invariant. Page images named ".jpg" are not written as JPEG, and PDF output ignores the font-embedding setting. All of this should behave correctly.

The mail-merge handler `MailMerge_MergeImageField` loads each photo with `Image.FromFile` and hands it to Spire. Nothing ever disposes those images, and GDI+ keeps the source file locked while such an image is alive. That is why photos stay locked after a document is generated. I will collect every loaded image in an instance list. After `doc.MailMerge.Execute` returns, the merge has taken the pictures in, so I dispose each image and clear the list. Clearing matters because the list is a field, and a second generation on the same object must not dispose images twice.

Save-time output has two problems. First, a `ToPdfParameterList` with `IsEmbeddedAllFonts = true` is built but never passed to `SaveToFile`, so fonts are not embedded in PDF output. I will pass it only when the target path ends in ".pdf", compared case-insensitively, because a Word target has no use for PDF parameters. Second, in the page-rendering routine, `bmp.Save(path)` is called without a format. For a bitmap built in memory this probably writes PNG data into a file named ".jpg". Naming `ImageFormat.Jpeg` makes the content match the name.

The image-scanning loops create a page bitmap `bmp` for every page. The barcode path also creates a cut-out `bmpCutImage` and a derived `bmp_zu`, and none of these are released. After `barcodeReader.Decode(bmp_zu)` the two smaller bitmaps are no longer used, since only the `Result` is kept, so I dispose them right there. Each `bmp` is disposed at the end of its page iteration, in both loops. The two `page2Jpg` helpers copy the rendered image into a new `Bitmap` and leave the original image and the loaded `PdfDocument` open. I will dispose the intermediate image and close the document before returning the copy. The parallel renderer also disposes each saved bitmap and closes its document after `Task.WaitAll`.

The barcode handling calls `Int32.Parse(barcodeResult.Text)`, which throws on any CODE_39 content that is not an integer. The only bound check is `dstImageIndex < aWordImage.Length`, so a negative value passes it and fails later, when the image path is looked up. I considered catching the exception, but `Int32.TryParse` is simpler and cheaper. Combined with `dstImageIndex >= 0`, it makes any other barcode simply leave the picture alone. That fits the intent that only a barcode holding a valid photo index swaps an image.

The final save switches `CurrentUICulture` and `CurrentCulture` to invariant and restores them only on the success path. I will wrap the save in try/finally so the culture is restored on failure too. `doc.Close()` goes in the same finally block, so the PDF is released whichever branch runs. The `bFirstPage` branch that saves only page 0 stays as it is.

There are testing consequences. Since rendered pages really are JPEG now, tests that compare exact pixel colours will drift by a few steps. The existing colour assertions on rendered results need a per-channel tolerance instead of strict equality. New tests should show that a merged photo file can be deleted right after generation. They should also check that a non-numeric or negative CODE_39 barcode leaves the image unchanged without throwing, and that the thread culture is back to its original value after a save that throws. I would also check that a saved page file opens as JPEG.